Two things go wrong at startup. When the licence is not valid, the licence window is the only window open, and closing it ends the program, so the main window never appears even when the user has sorted out the licence. The product analysis window also cannot be opened through the service container, because it needs the orders to analyse. Both should work. The app-data helper also has to be usable from outside the WPF project, for example by tests.

At the moment, OnStartup checks `IsLicenseValidAsync`, and when it fails it shows a licence window built with new. WPF's shutdown mode is on last-window-close by default, which is probably what this app uses. Closing that window therefore shuts the application down before `MainWindow` is ever resolved. I want to set `ShutdownMode` to explicit shutdown before the licence window is shown. Once `mainWindow.Show()` has run I switch it back to `OnLastWindowClose`, so closing the main window still ends the program as it does today. I also need to check that the refusal path calls `Shutdown()` explicitly, because otherwise the process would stay alive with no windows.

`ProductAnalysisWindow` is registered as a plain transient, but its constructor takes the list of orders, so the container cannot build it. I register it through a factory that passes in all orders from `IOrderService.GetAllOrdersAsync()`. Registration is synchronous and resolution happens on the UI thread, so I wrap the call in `Task.Run(...).Result`. That way the await does not try to resume on the dispatcher and deadlock. I need to confirm that `Task` is in scope with the current usings. `AppDataHelper` now lives in `BoruSatisProgrami.Services.Helpers`, so the services project and the new test base can reach it, and the using here changes to match. The tests build the service graph the way startup registers it and pin down that the database and logs end up under the app-data folder. The window behaviour itself needs a manual check.